The message classes here, VSCloudFSFlushRsp and VSCleanupProcessInfo, still use the old XmlManagedMsg.ProtoClassAttribute name in their attributes and comments. Across the message libraries, code now uses XmlManagedMsg.ProtoClass, and even constructs it directly with new. These classes need to use that name too, so they build against the current XmlManagedMsg types. Each class must keep its ProtoClass id and still match its getClassDef and getClassAttribute.

Both classes in this file carry [XmlManagedMsg.ProtoClassAttribute(...)] with a long id: 450094096L for VSCloudFSFlushRsp and 444668950L for VSCleanupProcessInfo. Elsewhere, the generated getClassAttribute code now does new XmlManagedMsg.ProtoClass(515565913L) and new XmlManagedMsg.ProtoContract(). So the type is probably now called ProtoClass itself, not ProtoClassAttribute. If so, C# will no longer resolve the spelled-out suffix, and these annotations stop compiling. The fix is to write [XmlManagedMsg.ProtoClass(...)]. I am not adding a forwarding ProtoClassAttribute alias instead, because the rest of the codebase is already moving to the short name and one spelling is easier to keep straight. ProtoContract() is already written in its short form here, so it needs no change.

The ids and the L suffix stay exactly as they are. The getClassDef comments say three separately written places must agree: the attribute on the type, the Cdef id, and the ProtoClass from getClassAttribute. I will update those comments to name ProtoClass, so they don't point at a name that no longer exists. In VSCleanupProcessInfo, a plain rename makes that comment read "the ProtoClass and the ProtoClass in getClassAttribute", so I should reword it to keep both places clear. The getClassAttribute bodies in this file still need a look, in case they construct the attribute by its old name. A test should check, for each class, that the ProtoClass attribute read by reflection carries the same id as getClassDef and getClassAttribute.